When an exception is published from a web application but outside any HTTP request (a background thread or timer, for example), ExceptionMgt.Publish fails instead of logging. The error page line assumes a current request. Publishing should still write the error block to the application's ErrorLog.

Right now WriteErrorBlock appends the "ExceptionManager.ErrorPage" line whenever IsWeb() is true. It reads HttpContext.Current.Request.Url without checking, so in a web domain with no request HttpContext.Current is null and the call throws. The StreamWriter is then never closed, because Close comes after the Write with nothing guarding it. I'll add a null check on HttpContext.Current next to IsWeb() instead of changing IsWeb(). The log location still probably comes from the app path, and that is right for a web domain even without a request. I'll also put the write inside try/finally so the stream is closed on failure.

The test builds a separate AppDomain that counts as web. It sets .appPath, which Mono's HttpRuntime reads for its path, and a web.config as the ConfigurationFile. It then publishes with no request in that domain. The test pins that the log under HttpRuntime.AppDomainAppPath + "ErrorLog", named after the expected file, contains "Message: background failure". The domain is unloaded afterwards.